The orientation handling in Test's update logic sets the object's x scale through a clumsy copy-modify-write sequence. Each branch declares throwaway locals with unclear names (`_`, `__`, `temp_0`), chains assignments, and keeps an unused copy of the result. That makes a simple "set localScale.x" hard to read and easy to get wrong when someone edits one branch. The wanted outcome is for every orientation branch to read plainly as "copy the scale, change x, assign it back", with no change in behaviour.

Today each of the four orientation branches copies `this.transform.localScale` into a local named `_`. It assigns `width_` to `_.x` through an intermediate float `temp_0`, then writes the vector back while also storing it in a second local `__` that is never read. The copy step itself is needed: `localScale` is a property returning a `Vector3` struct, so `this.transform.localScale.x = ...` would not compile or would change a temporary. What is not needed is the extra float, the chained assignment, and the dead `__` local.

I'll rewrite each branch as a copy into a descriptively named local, `scale`, a single assignment to `scale.x`, and a plain assignment back to `localScale`. I considered a helper method to cut the repetition across the four branches. The other scripts with the same pattern (SmoothFollow, BackGround, RotateObjects, Controller_HighSpeed_Holder) are getting the same inline treatment with names such as `position`, `angles` and `inset`. Keeping the form inline keeps those files consistent. Each `scale` is declared inside its own `if` block, so reusing the name causes no conflict. `width_` stays a float, so no conversion question comes up.

The behaviour must not change. The conditions, including the first branch's `Screen.width == 800` check and the overlap with the later LandscapeLeft branch, stay as they are. So do the 0.66f and 0 values, including the portrait case with its zero x scale. A test should pin down the resulting `localScale.x` for each orientation, and check that y and z are preserved.